The DataFolderHintPath class names the fields behind Description and DataFolderType as if they were cached copies of something. They are ordinary values, set from the hint path row and read and written directly by the properties. The misleading "cached" prefix should go, so each field name matches its property and the class reads consistently. Behaviour must not change.

Right now DataFolderHintPath has the private fields _cachedDescription and _cachedDataFolderType. The constructor that takes a hint path row fills them from the row's Description and DataFolderType. The public Description and DataFolderType properties are plain getters and setters over them. Nothing invalidates or refreshes them, so "cached" suggests a caching mechanism that doesn't exist. It also breaks the pattern the other fields follow: _dataFolderHintPathId, _dataFolderPath and _hide are named directly after what they hold.

I'll rename the two fields to _description and _dataFolderType and update the constructor assignments and both property bodies. The public property names stay as they are, so callers and any binding are unaffected. Since the fields are private, other references inside this class are the only things that could break, and the compiler will catch any I miss. Reflection or serialization that keys on private field names could still depend on the old names, and that probably needs a quick search. A test that builds the object from a row and reads Description and DataFolderType back should pass unchanged. That is the behaviour to pin down.